The remoting wrappers never return null from their table-valued property getters, such as VMove, VClone_, FCreate_, FRemap_, FChange_ and FSmooth_. When the underlying object has no table, the getter still builds an RTab around null and hands it back. The caller then sees a non-null ITab that fails later, far from the cause. These getters should return null when the wrapped object's value is null, and should keep wrapping real tables as they do now. Callers can then write ordinary null checks and get the same answer the direct API gives.

Every one of these getters first marshals onto the owning thread when InvokeRequired is set, then returns new RTab<T>(Impl.X, __Sync). Nothing in the getter looks at what Impl.X returned. A missing table therefore comes back as an RTab holding a null implementation. Whether RTab's constructor accepts null quietly or throws, I still need to check. Either way the caller can't see the null: it either gets an exception from inside the wrapper or an object that claims to be a table and breaks on first use.

The fix in each getter is to read Impl.X once into a local, return null if the local is null, and otherwise wrap the local. Reading once matters. A check followed by a second Impl.X read would cross the remoting boundary twice, and the two reads could see different values. One option is to teach RTab to tolerate null, but that still hands back a non-null wrapper, which is the real complaint. Another is a shared static helper, but each getter would still need its own type argument and __Sync. The pattern is mechanical enough to apply one line per getter. Where a getter casts the new RTab to its ITab type, as Pblocks does, the cast has to stay in the non-null branch.

The same shape appears in many files: the UV vertex/face tables, Targets, SecondaryDlgs on both dialog types, Kcount, Patches, Pblocks, Maps, MIndex, Edges, List, Params, and probably more. I want to sweep every RTab-returning getter so the behaviour is consistent, not just fix this file's VMove, VClone_, FCreate_, FRemap_, FChange_ and FSmooth_. The Invoke path needs no change, because it calls back into the same getter on the right thread and the null check runs there. I'm leaving the setters alone. Their comments say they cast value straight to RTab and throw on null or on other ITab implementations, and changing that is a separate decision.

For tests, I'd pin down two cases per kind of table. When the implementation property returns null, the remoting getter returns null. When it returns a table, the getter returns an RTab whose Implementation is that same table. The existing behaviour that each read yields a distinct wrapper over the same table should also still hold for the non-null case. A test that calls from off the owning thread would confirm the Invoke path also gives null.